The nested grid cell override collection carries boilerplate that makes it harder to read than it should be. There are redundant casts on native return values and pointers, temporary locals that only hold a value before returning it, and an IList indexer whose parameter is named `a`. The sibling nested-grid collections (interior edge components, edge assignments, cell assignments) are getting the same tidy-up, and this class should match them. Behaviour must not change: adding, indexing, enumerating and the always-throwing setter should work exactly as they do now. Only the noise should go.

The collection wraps native overrides owned by either a grid assembly (`m_pGa`) or its style (`m_pGaStyle`). `Add` calls the matching native add function, passes the result through `Interop.Check` with an explicit `(int)` cast, and then transfers ownership. `IList.Add` declares an `id` local, assigns the typed `Add` result to it, and returns it. The explicit `IList.this[int a]` getter copies `this[a]` into an `object` local through a cast before returning it. `GetEnumerator` does the same with an `IEnumerator` local. The item getter builds wrappers with `new IntPtr( (void*)pItem )`. None of this is wrong, but it is noise that hides the parts that matter, such as the owner selection and the ownership comments.

My plan is to simplify each spot in place without restructuring. The `(int)` casts on the add results are probably redundant, because those native methods most likely already return an int status. I still need to confirm their declared return type compiles without the cast, since an enum or a wider type would break. The `(void*)` cast is unnecessary because C# converts any pointer type to `void*` implicitly, so `new IntPtr(pItem)` resolves to the same constructor. The locals in `IList.Add`, the IList indexer getter and `GetEnumerator` can become direct returns. Converting the typed item to `object` is an implicit reference conversion, so the explicit cast adds nothing. I am renaming `a` to `index` only for readability. The indexer is an explicit interface implementation, so no caller can depend on that name.

I could go further and merge the two near-identical branches in `Add` or in the item getter. I am not doing that. The owner check is documented carefully in the comments, including the rule that `m_pGa` is tested first and that a failure in `Interop.Check` leaves the wrapper as owner. A structural change would risk shifting when ownership moves, and this task is meant to be purely cosmetic. The `(NestedGridCellOverride)value` casts in `IList.Add` and the IList setter must stay, because they still produce the documented `InvalidCastException` for values of the wrong type. The sibling collection classes get the same treatment so all four stay consistent.

Tests should pin down that nothing changes. `IList.Add` should still return the typed `Add` result. A wrong-typed value should still throw `InvalidCastException` before anything is added. The IList getter should return the same item as the typed indexer, including null when the native pointer is null. The IList setter should still throw. Enumeration should visit the same items, and adding through either owner should still hand ownership to that owner only after a successful native call.